The order filter controls still use the old filter field names. The shop field is called Shop here and ShopName elsewhere. Country, postcode, cost, weight and status also have old names, and the platform lookup still goes through DisplayHelper. The filter field set has been reworked around shop ids and the new field kinds, so these controls need to follow it. If they don't, shop filtering and the per-platform field list break.

The picker control takes the available FilterFieldType values and, when IsRemoveShop is set, drops the shop entry. It then keeps each field whose platform mask, from DisplayHelper.GetFilterShopType(item), shares a bit with filterShopEnum. When filters change, it clears SelectShopIdsProperty if no filter uses the shop field. Otherwise it pulls the shop ids out of the StringArrayTypeModel that OrderFilterItemHelper.OrderFilterItemConverter returns. Three of these spots match on FilterFieldType.Shop, and the item editor matches on ShopName. The reworked enum identifies the shop filter as ShopId, so all of them have to move to ShopId together. Otherwise one side hides or clears a field that the other side sets.

I'll call the platform mask lookup as item.GetFilterShopType(). That form probably relies on an extension method on the enum, which I still need to check exists. The nonzero test on the bitwise AND stays as it is. The editor also renames Country, PostCodePattern, OrderTotalPrice, the interval group and OnlineStatus, and it now imports JSON.GTA.Ali.Entity. A test should check three things: that IsRemoveShop removes ShopId, that a ShopId filter fills SelectShopIds, and that dropping it resets them to null.